The voicemail item exposes its phone number type through a property spelled `Typeofnumber`. That breaks the PascalCase naming the rest of the class uses, such as `TypeOfVoiceMail` and `DownloadStatus`. The property should follow the same casing so the code reads consistently. Behaviour stays exactly as it is.

`VoiceMailItem` declares `Typeofnumber` as an auto-property of type `PhoneNumberType`. Its constructor sets it to `PhoneNumberType.Unlisted`. In this file, two loops assign it from `olc.GetContactNumberType(item.CallerID, item.Contact)` after the contact is set. One loop builds the item list and the other refreshes contacts on an existing collection. The odd casing is probably just a typo. It sits beside `TypeOfVoiceMail`, so I want the name to be `TypeOfNumber`.

This is a plain rename, with no wrapper or obsolete alias, because it's a settable auto-property with no logic behind it. The declaration, the constructor default and both assignments here change together. The order of setting `Contact` before the number type stays as it is. Any other reader of the property, such as icon or display code, and any data binding that names the property in a string still needs a search, because the compiler won't catch string references. A build that compiles cleanly is the main check. A binding test, if one exists, should confirm the number type still appears.